The cash payment result handler only understands a payment ticket. Some code paths finish a purchase with a payment flow result instead and have no ticket to pass. Today they cannot show the usual outcome to the player: no purchase-complete screen with the bought rewards, no success popup with the price, and none of the error or subscription popups. HandleAsync should also accept a flow result and show exactly what the matching ticket would show. The player should see the same popups however the purchase was made, so the two paths do not drift apart.

Right now HandleAsync takes a PaymentTicket and switches on its Status. On Completed it runs the ticket's Rewards (or an empty array when null) through _purchasedRewardsFilter. If anything is left it runs the purchase-complete command; otherwise it shows the success popup with DisplayCost. The other statuses map to error popups, the subscription popup or nothing. For Interrupted it hard-casts the ticket to CashPaymentTicket to read its ViewConfig. The whole switch depends on the ticket type, so a caller that only has a PaymentFlowResult cannot get any of it.

I could build a fake CashPaymentTicket from the flow result. But that ties the flow result to the ticket's shape and invents state the ticket would claim to have. Instead I'll move the switch into a private core method that takes only what it reads: the status, the rewards, the display cost and the interrupted-popup view config. Two public HandleAsync overloads then feed it. The ticket overload passes its own fields, with ViewConfig taken through an `as` cast. The flow overload passes Status, Rewards and Product.Cost, and null for the view config, since a flow result has no interrupted-popup text. The public ticket overload can drop async and just return the core's task.

Edge cases. With the `as` cast, a non-cash ticket reaching Interrupted now passes null instead of throwing on the cast. Flow results always pass null there. So _showInterruptedPaymentPopupCommand must cope with a null config, and I still need to check that it does. Null rewards keep falling back to an empty array. Without async on the public overloads, a null ticket or flow result throws when the method is called, not when its task is awaited. Callers that want to use flow results need switching to the new overload; I'll review those separately.

Tests should pin down the following for a flow result. Completed with purchasable rewards runs the purchase-complete command with the filtered rewards. Completed with null or filtered-out rewards shows the success popup with Product.Cost. Interrupted reaches the interrupted command with a null config. For tickets, they should confirm the behavior is unchanged, including ViewConfig still being passed for a cash ticket.